When the backing service refuses to save a store, the Create and Edit store forms still redirect to the list as if the save worked. The user never learns the store was not saved. A refused save should keep the form open and show a message.

Create and Edit in the stores controller call InsertNewStore and UpdateStoreById and then go straight to RedirectToAction("Index"). Both helpers block on .Result, so a failure to reach the service throws and lands in the catch. A non-success status code, though, comes back as an HttpResponseMessage that nobody reads, and the comment on InsertNewStore says Create ignores it. I will check IsSuccessStatusCode and redirect only when it is true. When it is false, I add a model-level error, "El servei no ha desat el magatzem.", and return the form. In Create that means returning View(store) so the entered values come back. In Edit the error is added inside the IsValid branch, and the code then falls through to whatever the method already returns after the try. That existing path probably renders the view, which I still need to confirm. I also update the doc comment.

The stock, employee and product controllers get the same check, so all forms behave the same way. Tests should post a store the service rejects. One case is Create with no Name. The other is Edit with an id that does not exist. Each should return a ViewResult with an invalid ModelState, not a redirect to Index.